GetReportStream builds its MemoryStream in a local variable that is used for nothing except being returned on the next line. This is minor clutter in an otherwise simple wrapper. Tidy it so the method reads as the one-line delegation it really is, with no change in behaviour.

GetReportStream calls GetReportDocument with the query, the two byte arrays, the user id, the user and the county logo. It wraps the resulting bytes in a MemoryStream, stores that in a local `ms` and returns it. The local adds nothing. There is no disposal, no position reset and no further setup between creation and return. The summary comment already says the whole PDF is held in memory, and that remains true. GetReportBytes, just below, is already a single return of GetReportDocument, so returning the new stream directly makes the two siblings read the same way.

I'm not adding a using block or any disposal. The caller owns the returned stream, and disposing it here would break every consumer. I'm also not making GetReportStream delegate to GetReportBytes; that would be equivalent, but calling GetReportDocument directly keeps the two methods independent. No other code needs changing. Any existing test only has to confirm that the stream still contains the same bytes as GetReportBytes and starts at position zero.